When a page names the class it is bound to, the code graph decides which class that name refers to. Today that decision is made by a small local helper inside the page-linking code. Other places that resolve a written class name may follow different rules. A page can then be linked to a different class, or to none, than the rest of the graph would choose. Page links should resolve written class names the same way everywhere, using the project's code files and known classes, so that renders, calls and instantiates links stay consistent.

The page-linking code builds links in two ways. The first runs three SPARQL queries and turns each row into a link with the terse helper V, giving a kind ("renders", "calls", "instantiates") and the names of the binding columns. The second walks page rows and calls Resolve on the "cname" and "path" strings to find the bound class. If that returns null, the page gets no links at all, not even the renders link. Resolve takes only the two strings, so whatever it checks against it must capture implicitly. That hides which code files and classes it considers, and lets it drift from other resolution logic.

I want a single resolver for written class names that receives its inputs explicitly: the name, the page path, the set of code files and the class collection. Both names are already in scope here, so I can pass them straight in. The lookup then matches whatever other callers use, and the page code no longer keeps a private variant. Since the resolver wants non-null strings, I assert "cname" and "path" with the null-forgiving operator. The code already assumes path is present three lines later, and it probably holds for cname too given the query shape, but that is worth checking. While I am here I rename V to ToPageLink, because a single letter says nothing at the three call sites.

The skip-on-null behaviour stays as it is. The old local Resolve probably becomes dead and should go. Tests should pin down that a page whose class name resolves produces its renders, calls and instantiates links. They should also check that an unresolvable name produces none, and that a name that could match classes in more than one file resolves to the same class the shared resolver picks elsewhere.